The metric-cache refresh code in the REF services passes the root type to REF.UpdateMetricCache as raw numbers, 2 for ladle and 3 for tundish, with only comments to explain them. The same kind of literal appears across the services for root types, heat states and root states. The goal is to have these calls say plainly which root type they mean, using the existing enums.

Two methods build the RootTypeId parameter for REF.UpdateMetricCache. The ladle path casts the literal 2 with a "// Ladle" comment. The tundish path casts 3 with a "// Tundish" comment. Comments like these can drift from the code. A reader also has to trust that 2 and 3 match the enum the rest of the services use for root types. RootTypeEnum already has Ladle and Tundish members, and sibling services already cast root type ids to it, so I'll cast (int)RootTypeEnum.Ladle and (int)RootTypeEnum.Tundish and drop the comments.

This only helps if those members really are 2 and 3. That is probably the case, since other code already maps rootTypeId 2 to RootTypeEnum.Ladle, but I should check the enum definition. The stored procedure call, the parameter list and the timestamp handling all stay as they are. A test should pin that each method still sends RootTypeId 2 or 3 respectively, so that a later reordering of the enum shows up.